The serializer's Write methods for HimeInfo, HimeSkillInfo, PrincessEvolutionInfo and PrincessEvolutionMaterialInfo guard each int field with a comparison against `(int)0`. The cast does nothing, since the literal is already an int, and it makes these guards read as if some conversion were going on. Please tidy these comparisons so they read as plain zero checks. Serialized output must stay byte-for-byte identical: the same fields are written or skipped under the same conditions, in the same order. Nothing about the wire format or round-trip behaviour should change.

Each Write method loads an int member into the local `num`. It then tests `num != (int)0` before writing a Variant field header and the Int32 value. Fields with a value of zero are skipped. The comment on the HimeInfo id field points out what that means: an id of 0 is never written, so it reads back as whatever the fresh instance already holds, which is 0. The same pattern repeats for groupId, str, hp, levelMax, maxLvExp, partyCost, evolutionCt, x, y, scale, lovePower and specialUpMaxLovePower. It also appears in the HimeSkillInfo fields (id, gauge, index, turn, skillCost) and in PrincessEvolutionInfo and PrincessEvolutionMaterialInfo.

The `(int)` cast is redundant. `0` is already an int literal and `num` is declared `int`, so the compiler produces the same comparison either way. The cast adds noise, and a reader may wonder whether the member type differs from int and a narrowing is being hidden. Removing it is a pure readability change.

I could go further. Inlining `instance.x != 0` and dropping the reused `num` local would be one option, and pulling the header-plus-WriteInt32 pair into a helper would be another. I'm not doing either. Both change the shape of a lot of near-identical code, and a helper adds a call per field in a hot path. The reused local also keeps the methods uniform, and that makes field-number mistakes easy to spot. The narrow edit touches only the condition text and leaves every field number, WireType and write call as it is.

Only the `(int)0` guards change. The string guards that write via WriteString and the sub-item blocks ending in EndSubItem stay as they are. The zero-skip semantics stay exactly the same. Negative values still pass the `!= 0` test and are still written, and zero is still omitted. That keeps the documented behaviour around id 0 intact, so I leave the comment unchanged. I should confirm that every member assigned to `num` really is `int`. If any were a different type and depended on the assignment to convert, the cast on the literal would not have been the thing doing it anyway, so removing it is harmless. I should also look for the same `(int)0` pattern in any other Write methods in the file and handle them consistently.

Nothing else needs to change. The Read side and the type registration list at the top of the file are not affected. No public names change either, so callers are untouched.

A test should pin down that serialization output is unchanged. For each of the four types it should serialize an instance with a mix of zero, positive and negative int fields and compare the bytes against a known-good encoding. It should also confirm that zero fields are absent from the stream and that round-tripping reproduces the values. The HimeInfo id 0 case deserves its own check, so the behaviour the comment describes stays covered.